The InkWindow pieces in this file sit in an EpicPen namespace, while the rest of InkWindow is declared at the global level, so they end up as two separate classes. They should form a single InkWindow, and its stylus renderer should be extensible from other files.

Right now this file wraps `public static partial class InkWindow` in `namespace EpicPen`. The other parts, including the new files and the helper file with `updateStylusPoints`, `StartTouchStroke` and `GetTouchInfo`, declare the class at global scope. Partial declarations in different namespaces never merge. That leaves an `EpicPen.InkWindow` that cannot see members like `CloseWindowAction`'s siblings in the global class, and the reverse holds too. I could move every other file into `EpicPen`, but the new files already build on the global `InkWindow` and `using static ViewModel`. Dropping the namespace here is the smaller step.

At global scope, the bare name `InkCanvas` may resolve differently, probably clashing with something brought in by `using DraleRel;`. I'll pin it with an alias to `System.Windows.Controls.InkCanvas`. I'm also marking `StylusRawInputRenderer` partial, like `CloseWindowAction`, so other files can add its members. Any remaining references to `EpicPen.InkWindow` still need a look. The main check is that the project compiles as a single merged class and that stylus rendering still transforms points as before.